In the picking import preview, if I bind a file column to a field (for example the first column to the product code) and then change another option such as the encoding, the binding row is rebuilt and my binding is lost. I then have to bind every column again. Bindings should survive any option change that rebuilds the grid.

When a bind cell changes, the handler only updates lookup columns. The bindings themselves reach _importSettings.bindColumnList only at save time, when the save path reads the controls. The code that rebuilds the grid, for example after an encoding change, restores bindings from _importSettings.bindColumnList. That list still holds whatever was loaded at startup, so a binding the user just made is lost. The other options, apart from the decimal separator, XML table and encoding, are kept in the setting as soon as they change, which is why they survive a rebuild. I'll do the same for bindings: at the end of the bind cell change handler, store this.loadValuesToELFV() into bindColumnList. I prefer this to having every rebuild path read the old grid before replacing it, because it keeps a single source of truth.

The rebuild already skips a binding whose index is past the new file's column count, so a file with fewer columns still won't throw. I need to update two comments: the restore comment, and the save-path comment that says bindings are not stored by their handler. The save path still re-reads the bindings, which is harmless. The test should open the preview on a two-column ';' file, bind column 0 to PRODUCT_CODE, switch the encoding to UTF-8, wait for a new DataSource, and check that column 0 is still PRODUCT_CODE.